The search client's JSON follows whatever global Json.NET defaults the host application sets. If a host configures, for example, a camel-case contract resolver or custom converters, the search request body changes shape and the response may not bind back into `SearchResponse`. Searches should always use the service's own wire format, whatever JSON defaults the host process has set.

The client currently builds the POST body with `JsonConvert.SerializeObject(request)` and reads the reply with `JsonConvert.DeserializeObject<SearchResponse>(body)`. Both static helpers pick up `JsonConvert.DefaultSettings` when a host has set it. That is a process-wide hook, so any application embedding this SDK can change our naming, null handling or converters without meaning to. The search service expects one fixed format, so the request can be rejected, or fields can come back empty after deserialization.

I'll keep one static `JsonSerializer` built with `JsonSerializer.Create()`. Unlike `CreateDefault`, it does not apply `DefaultSettings`. Serialization goes through a `StringWriter` into the same `StringContent`. Deserialization goes through a `JsonTextReader` over a `StringReader` on the body already read. I could pass explicit `JsonSerializerSettings` to each `JsonConvert` call, but those calls probably still merge in the defaults, so a dedicated serializer is the clearer way to opt out. The shared static instance is never changed after creation, and I expect concurrent calls to be fine, though that is worth confirming. The URL, the Authorization header and the error path that throws `HttpRequestException` with the body stay as they are. I need `System.IO` for the readers and writers. A test should set `JsonConvert.DefaultSettings` to something disruptive, such as a camel-case resolver, then assert that the request JSON keeps its normal property names and that a typical response still deserializes fully.